The column-ordering check accepts any string made only of letters, digits, underscores, spaces, commas, dots and square brackets, in any arrangement. Malformed or unexpected text can therefore pass as an ORDER BY list. Only well-formed ordering lists should be accepted, and anything else should be rejected with the existing "Ordinamento non valido" error.

Right now the method returns null or empty input as is. Otherwise it only checks that every character belongs to a small allowed set. It never looks at structure. Strings like ",,", "]x[", "[[a" or a long run of space-separated words pass because each character is allowed. I want the check to describe the grammar itself: one or more comma-separated items. Each item is a column reference made of dot-joined parts, where each part is either a bare word or a bracketed name holding word characters and spaces. An item may be followed by ASC or DESC, matched case-insensitively. Whitespace is allowed at both ends and around commas.

Some behaviour changes at the edges. A whitespace-only string used to pass and will now throw. So will trailing or doubled commas, empty brackets, and bracketed names with dots inside. .NET's \w also matches Unicode letters, so accented column names newly pass. Callers that build ColsOrder probably need a look for any of these forms. Tests should cover "Nome", "t.[Data Nascita] desc, Id ASC", empty input returned as is, and rejection of "a b", "a,", "[]" and whitespace-only input.